Callers of player.pvpstuff.GetMyMedal throw away its two out values under meaningless names like p1/p2, num/num2 and test/test2. A reader cannot tell what those outputs mean. The call sites should say plainly what each out value represents, with behaviour unchanged.

In the level-info code, the PVP branch calls GetMyMedal(out p1, out p2, false) and uses only the returned MedalType. It formats that into RepValue through Localization.GetText(642) and GetMedalTypeToStrin. The two out ints are discarded. Their names hide what the method hands back. The same pattern repeats in the server queue code, where test/test2 and num/num2 receive the same outputs before the medal is cast to int for GetSerializedData. I'll rename the locals to TotalPointsToNextMedal and MinRankNeededForNextMedal everywhere GetMyMedal is called. That way the call sites document the method's contract consistently.

I could use C# discards instead, but they would still leave readers guessing what the outputs are. Named locals are clearer, and they stay ready if the next-medal progress is ever shown here. This is purely a rename. The false argument, the returned medal type and the localized string stay the same, so existing behaviour checks suffice and no new test is needed.